The main form's designer code still uses the default numbered names for several menu items: the View and Help top-level menus, and every separator in the File, Edit and Help menus. Names like menuItem2 or menuItem14 say nothing about which item they are, so reading or changing the menu setup means cross-checking indices and Text values. Give these items descriptive names that follow the existing menuItemFile/menuItemEdit pattern. The menu's appearance, order and behaviour must stay exactly the same, and the project should still build and open cleanly in the forms designer.

The designer part of the main form declares a MainMenu with four top-level items and their children. The File and Edit menus and all the clickable entries already have meaningful names such as menuItemFileOpen, menuItemEditFind and menuItemHelpAbout. The View and Help top-level menus and the six separators do not. They are still called menuItem1, menuItem2, menuItem4, menuItem5, menuItem6, menuItem7, menuItem9 and menuItem14. To tell that menuItem4 is Help, or that menuItem7 is the separator before About, I have to find its Text or its place in an AddRange call. The gaps in the numbering make this worse.

I'll rename each one to match the pattern the other fields use. menuItem2 becomes menuItemView and menuItem4 becomes menuItemHelp, since their Text is "View" and "Help". Separators get the parent menu name plus Separator, with a number when a menu has more than one. File has a single one, menuItemFileSeparator. Edit has two, menuItemEditSeparator1 at index 1 and menuItemEditSeparator2 at index 3. Help has three, numbered 1 to 3 in order at indices 1, 3 and 5. Numbering by position keeps the names stable even though a separator has no label to name it after. I could name each separator after the item it follows, but such names get awkward and drift when entries move, so I prefer the plain ordinal form.

Each rename has to reach every use of the field in this file: the field declaration, the constructor in InitializeComponent, every AddRange array, and the Index and Text assignments. The designer's own "// menuItemN" section comments should change too, so the file still reads the way the designer writes it. Index values, Text values and array order all stay as they are, so the menus render and behave identically. None of these items has a Click handler, so no event wiring changes.

The main risk is other code that refers to the old names. The fields are private, so only the other half of the partial class could use them. I believe no file other than this one needs changing, but I should still search MainForm.cs for menuItem2, menuItem4 and the rest to confirm nothing there, such as code that toggles the View menu, uses them. Any .resx entries keyed by the old names could also leave stale or mismatched resources. That is probably not a concern if the form isn't localized, but it's worth a check. I should also avoid any new name that clashes with an existing field; the chosen names are all new.

I'll do the rename by hand rather than reopening the designer and renaming through the Properties grid. The designer would do the same thing but might reformat or reorder unrelated code. A hand edit keeps the change limited to the renames.

There is no behaviour here for a unit test to check. The real checks are that the project compiles, that the form opens in the designer without errors, and a quick manual look that each menu still shows the same entries and separators in the same order. If UI smoke tests exist, they should pass unchanged, since no visible text or item order changes.